When a BimlScript template reads the plain Biml files through RootNode during the parse phase, it sees their references unbound. Something like a table's SchemaQualifiedName, which depends on SchemaName, comes out wrong or fails. Templates should see the plain documents fully bound, as if the templates had been written by hand.

In this parser phase the plain Biml documents are loaded into the root item first. Then, if any BimlFile has a template, Transformer.ApplyAllTemplates expands them into the same root and receives astIR.UnboundReferences. At the moment the templates run, though, the references gathered from the plain documents, such as a Table's SchemaName or a Database's ConnectionName, are probably still only pending entries in UnboundReferences. A template that walks RootNode.Tables and reads SchemaQualifiedName therefore gets unresolved objects. The fix is to call astIR.UnboundReferences.ResolveAll against astIR.RootItem.SymbolTable just before ApplyAllTemplates. I only do it inside the HasTemplate branch, so files without templates keep their current path. I also update the comment to say why the binding happens there.

One thing still needs a check: whether ResolveAll clears the entries it resolves. If it does, the same collection can still gather references emitted by the templates for a later pass. I also need to confirm it does not report errors for names that only a template will define. The test should compile a plain environment file together with a tier-2 template that reads table.SchemaQualifiedName, and assert that the reporter has no errors and that the generated package text is correct.